Two problems show up when templates are loaded. First, a sample written like s [[a,b],[c,d]] is not split cleanly: the outer closing bracket stays on the text, so the last layout comes out with a stray "]". Second, when several templates refer to the same missing template, that template is added to the result once for each reference, so the list ends up with duplicates. Sample layouts should parse to exactly {a,b} and {c,d}, and each referenced template should appear once in the result, even when several templates share it.

In the sample parser, after the leading "s" or "r" is dropped and the text is trimmed, Substring(1) removes only the outer "[". The text becomes "[a,b],[c,d]]". Splitting on "],[" then gives a last piece that ends in "]]". Trimming one bracket from each piece still leaves a "]" on the last layout. I'll take the inner range with Substring(1, Length - 2), so the outer "[" and "]" go together and the split pieces match across all positions. This still assumes the outer "]" is the final character. If it is missing, a real character is cut off instead. Text shorter than two characters makes Substring throw, which the comment already accepts for malformed input. I'll update the comment to say both outer brackets are removed.

In AddRefTemplt, the duplicate check runs against eTmplt, the input. A referenced template that isn't in eTmplt keeps failing the check, so every template that refers to it inserts it again. Checking against lstRetTmplt, the list being built, stops a reference from being inserted a second time once it is there. I need to confirm that lstRetTmplt already holds the eTmplt entries when the checks run. If they are only appended as the loop goes, a reference to a template that comes later in eTmplt would fail the check and be inserted, then the template itself would be added again later. I'll update the doc comment so it no longer describes double insertion as expected.

Tests should pin down three things. Parsing "s [[a,b],[c,d]]" should yield exactly {a,b} and {c,d}, with no stray bracket. Two templates sharing a missing reference should produce a single inserted copy, placed after the last entry of its catalog's first run. A reference to a template already in eTmplt should insert nothing.